In the error-handling method, a local named `devicekind` sits beside the `DeviceKind` member and differs from it only by letter case. It actually holds the kind of the device at `errortask[4]`, which is easy to misread. Give it a name that says what it holds, with no change in behaviour.

The method sets a local `devicekind` to 0. When `DeviceKind == 6 && DevOrder == 2`, which is the AGV doing order 2, it fills the local from `ccf.GetDeviceKindIdx(errortask[4])`. Much later, in the temporary-storage-to-conveyor branch, it checks `devicekind == 2` next to `DeviceKind == 6` and sets `F_HaveGoods=1` for `errortask[4]`. The two names differ only in case, so the condition reads as if it tests one value twice. A careless edit could easily swap one for the other. The local is the kind of the target device, not the current one, so I will call it `targetDeviceKind`.

Only renaming is needed: the declaration, the assignment, and the one use I know of in the conveyor branch. I will search the whole method for any other `devicekind` in the part between those points before I finish. The default of 0 and the guard stay exactly as they are, so no extra test is needed beyond a build. A quick check that an AGV order-2 error on a kind-2 device still marks goods would be enough.